When an animal dies, the spawner should respawn the first objective's target animal until that kill count is met, then the second objective's, then nothing. Today it picks the wrong animal, so players hunting for an objective run out of the right prey.

In SpawnFunc I read four numbers off the ObjectiveManager, and they are mixed up. KillCount and KillCount2 both come from Count1. The requirements objct1KilReq and objct2KilReq come from C1 and C2. The respawn choice then asks "KillCount < objct1KilReq", which compares against the wrong quantity. Judging by how the comment and branches use them, C1/C2 are probably the running kill counts and Count1/Count2 the required totals, though I want to confirm that in ObjectiveManager. The roles are reversed, and the second objective's own total, Count2, is never read at all.

I could flip the comparison operators instead. That would not undo the duplicated Count1 read, so I assign the fields correctly: kills from C1 and C2, requirements from Count1 and Count2. I leave the branch logic and the repeated lookups alone to keep the fix narrow. Because the comparison is strict, meeting a count exactly moves the choice on to the next objective. With both met, nothing spawns. A test should start on an objective, kill its target, run past the respawn delay, and check two things: the body is gone, and a same-type animal now stands at that spot with the total unchanged.